When a card-effect clip starts, it always stops whichever card is already playing and frees that card's texture, even if that card is still allowed to play. Visible cards end up cutting each other off. A clip should instead wait until the playing card may no longer play, and only then take over.

Today LancerLaVideo returns early if the video is already engaged, the path is empty, or LecturePermise is false. After that, when the static carteEnLecture points to a different card, it grabs that card as autre and stops it, freeing its texture. The static comment states exactly this rule: starting a clip stops the current one. The result is preemption. Any card that becomes eligible interrupts a card that is still legitimately playing, so two eligible cards can keep killing each other's clips.

I'll add one more early return: if carteEnLecture is another card and its LecturePermise is still true, the new card just doesn't start. The existing stop-and-free branch stays for a previous owner that can no longer play. This is less invasive than queueing or reworking the stop logic. I need to check that a waiting card probably calls LancerLaVideo again later. Otherwise it never starts once the other card loses permission, and that is worth a test. I'll also update the comment on carteEnLecture. A test should pin down that a playing card with permission keeps playing when another card tries to start, and that it is stopped when it lacks permission.